Several tests repeat the same long expression to locate and read the program's Log.txt, the file that sits beside the frmMain assembly. I want every test to read the log in one shared way, so that the location is defined in a single place and the assertions stay short.

Today the SharePoint browse test builds the log path inline. It takes the directory of GetType(frmMain).Assembly.Location, combines it with "Log.txt" and reads the file with File.ReadAllText, and that is the only reason the file imports System.IO. MigrateMailTests repeats the same expression. If the log ever moves or gets a new name, each copy has to be found and edited. The shared Harness module already holds helpers such as Texts, so a small log-reading function belongs there, next to them.

With the read moved into Harness, this file no longer needs System.IO, so I drop the import. In MigrateMailTests I probably have to keep the import, because that test still calls File.Exists and Path.GetTempPath. Harness itself needs File and Path in scope, which I still need to confirm. Behaviour does not change: the same path is read, and the existing assertion on "SetSPParentNodes Retrieving Sharepoint Folders" still pins down the result.